ProtocolManager's listener registration methods are misspelled as AddProtocolListent and RemoveProtocolListent. The misspelling spreads to every caller and makes the API harder to find and read. They should be spelled AddProtocolListener and RemoveProtocolListener, with every call site across the codebase using the corrected names.

In AccountState, the CenterAccountLogin event handler registers _OnGetCenterAccountLoginResp for protocol 10011 before sending the request. OnDispose unregisters it. Both calls go through the misspelled AddProtocolListent and RemoveProtocolListent. The same pair appears in managers, views and proxies such as TipsManager, RechargeManager, RechargeProxy and several UI views. It is purely a naming fault. I want the rename to be behaviour-neutral: the same protocol ids and handlers, registered and removed at the same points.

I'm renaming the methods outright rather than adding correctly spelled wrappers and keeping the old names. Keeping both would leave two ways to do the same thing, and the typo would keep spreading. The cost is that every caller has to move in the same change, so I still need a full search of the project for the old names to make sure nothing is missed. The real check is that the project compiles. Beyond that, a login test that receives a 10011 response and then disposes the state should show the handler still fires and is removed.